The test helpers can only build small Word documents. They cannot build Excel workbooks. Loading search and replace pairs from an Excel template now needs tests. The template has the search text in column A and the replacement in column B. Those tests need real .xlsx files that look like Office's own. One file has a row whose replacement cell is left empty. Another is a workbook that has a third column. The helpers should build such one-sheet workbooks from rows of cell text, with an empty string meaning an empty cell. Word documents must keep being built exactly as they are today.

Right now `Make` writes a .docx by hand with ZipFile in Create mode. It writes three entries: a content-types part that overrides /word/document.xml, a root _rels/.rels that points the officeDocument relationship at word/document.xml, and the document body itself, built from the NS prefix list, the given body fragments and a closing sectPr. Everything Word-specific is hard-coded inside that one function. A workbook needs the same skeleton with a different main part, so copying the function would duplicate the package boilerplate.

The Excel template tests need a workbook with one sheet whose rows I control. The test with rows {"a","x"}, {"b",""}, {"c","z"} expects the boxes to end up "a|b|c / x||z". So an empty replacement cell has to be truly absent from the sheet XML, not written as an empty string. That matches how Excel writes files, since it leaves out blank cells. A second workbook with a third column has to be refused, so the sheet's used range must show the real width.

I'll pull the package skeleton out into a private `Zip(sPath, sMain, sType, sXml)`. It writes [Content_Types].xml with an override for the main part, the root relationship to that part, and the part itself. `Make` becomes a single call to it with word/document.xml, the wordprocessingml main content type and the same document XML as before, so .docx output is unchanged. `Workbook` calls `Zip` with xl/workbook.xml, which lists one sheet "Sheet1" with r:id rId1. It then reopens the archive in Update mode to add xl/_rels/workbook.xml.rels and xl/worksheets/sheet1.xml. A workbook without its sheet part would not be a valid package, so the content-types file also needs a worksheet override. I add that inside `Zip` when the main part starts with "xl". That is a small special case, but it avoids passing a list of extra overrides through a helper that has only two callers.

Cells are written as inline strings (t="inlineStr" with is/t). That avoids a shared-strings part while still being valid SpreadsheetML. Each row gets r = index + 1. Each cell gets an address from ChrW(65 + j) plus the row number, so columns run A, B, C and so on. This is only correct up to column Z, which is plenty for two or three columns. Empty strings produce no `<c>` element but the row element stays. Cell text goes in unescaped. The test values are plain letters, so I accept that for now. Anything with ampersands or angle brackets would need escaping later.

Two details to check: the sheet name "Sheet1" matches what the export test expects to see as "[Excel] Sheet1" on the export side. Reopening in Update mode right after the Create-mode using block has closed should be fine, because the first archive is disposed before the second opens. The module's summary comment should now mention .xlsx, because it is no longer only about Word.

The tests that use this should pin down three things. A three-row template fills the search and replace boxes joined by "|", with the empty replacement kept as an empty slot, and raises no message. A three-column workbook and a non-workbook file both give "ファイルが読み込めませんでした。" followed by their path and leave the boxes empty. The existing .docx-based tests, and the export one that builds its input with `Make`, should pass unchanged, which confirms the refactor kept Word output the same.